Tests that load a project through the server host have to cast `host.Project` to `IController` and import the PlugIn namespace before they can call Init, Start or Stop. That is awkward boilerplate. The project type returned by the host should expose these lifecycle calls directly, so tests and callers can use them without a cast.

Every test fixture that sets up a project does the same thing. It loads a `.sproj` through `ServerHostManager.GetServerHost()`, then calls `((IController)host.Project).Init()` and usually `.Start()`, and sometimes `.Stop()`. The cast is there only because the lifecycle methods live on `IController`, while the type `host.Project` is declared as does not surface them. That also forces a `using ZALVIRIO.SCADA.Common.PlugIn;` into each test file, for no other reason. The neatest fix is to have the project's declared type carry the lifecycle methods, probably by inheriting or re-exposing `IController`. The cast is a hint that the behaviour already exists at runtime, so this should not change what Init, Start or Stop do.

Once the project type exposes them, I drop the casts and the now-unused using here and in the other test files that follow the same pattern. Before removing the import I still need to check that no other PlugIn types are used in each file. No new tests are needed. The existing fixtures should compile and behave the same, which shows the direct calls reach the same implementation.